Pet upgrades bleed between heroes. When the archer raises their dog's health, another hero's pet, such as the warrior's lynx, can appear upgraded too. Each hero's pets should keep only their own upgrades, in the pet panel, in the spawned pet's level and in the save file.

The preference key for a pet stat is built by adding curChar to the pet enum before it becomes a string. PetsDB does this explicitly with (Pets)((int)pet + curChar). In PetUI_controller, curPet + curChar is probably enum arithmetic too. SavingData uses (Pets)(j + i). So the archer's dog and another hero's lynx can resolve to the same "lynx_hp" key, and past the last named pet the key turns into a number. The "opened" key already follows a sound scheme: the pet name followed by the hero index, e.g. "dog1". I want the stat keys to use that same shape, "dog1_hp", everywhere. Shifting the enum differently would still let heroes collide.

All readers and writers have to agree. That means the level and cap refund in PetsDB, the reset and percent display in PetUI_controller, and both the save and restore paths in SavingData. Upgrades stored under the old keys will probably no longer be read, and that still needs a look. The test upgrades the archer's dog once and expects +7%. It then switches to the warrior's lynx and checks that its health still reads 45.0, as bought.